ScreenPos2Coord returns null whenever a screen point shows no ground, for example a point above the horizon. Every caller then has to guard against null, and taps like that resolve to nothing. It should always give back a real tile, falling back to the tile under the camera.

Today ScreenPos2Ground casts the screen point's ray at the ground. When the ray misses, it writes Vector3.zero and returns false, and ScreenPos2Coord turns that false into a null Coord. The null then flows to callers, which must either check for it or risk a null reference. Anchoring the miss case at the world origin would also be wrong, because that tile can be far from what the player is looking at.

My plan is to keep the bool return from ScreenPos2Ground, so any caller that cares can still tell a hit from a miss. On a miss it should produce the camera position dropped onto the ground plane, which is ray.origin's x and z with y set to 0. ScreenPos2Coord can then ignore the bool and always return World2Coord of that point. Both doc comments need updating to match. This is the same move away from null as in GetSatelliteData, which now returns the tile itself. Callers that compared the result against null probably need a look. A test should check that tiles round-trip through Coord2ScreenPos and back, and that a miss yields the tile under the camera.